Some parameter and local names in the charting code are cryptic or misleading. Examples are `svd` and `v` in the callout layer, and `time_span`, which actually holds a DateTime. These names make the code harder to read and maintain. Rename them to descriptive names without changing any behavior.

In the callout layer, `ExportViewShapes` takes an opaque `object svd` and passes it to the base method and to each visible `CalloutView.Export`. `UpdateContext` takes `object v` and passes it to `callout.SetContext`. Neither name says what the value is. `svd` is series visual data, and `v` is the data item that ends up in the context's `Item`. I rename them to `seriesVisualData` and `item`. On `CalloutView`, `SetContext`'s `context` parameter is confusing next to the `_context` field, so it becomes `item` as well, and `Export`'s parameter becomes `seriesVisualData`.

Parameter names can matter to callers that use named arguments or that override the method. `ExportViewShapes` is a protected internal override, so its base declaration and any other overrides probably deserve the same name and still need a check. The same cleanup applies to the time-axis helper, whose `time_span` local is really the next DateTime, so `next` fits. Nothing behavioral changes, so existing tests only need to keep compiling and passing. No new test is needed.